In FinalManager, the field holding the black panel's Animator is named Black2. The name doesn't say what it is. Across the project, unclear or placeholder names are being replaced with descriptive ones, and this field should get a name that says it animates the BlackPanel, so the ending sequence is easier to follow.

FinalManager caches several Animators in Start. The one taken from BlackPanel is stored in a private field called Black2. The only other use is in the _Act coroutine, which after a ten-second wait calls SetTrigger("Black") on it to fade the screen before the text appears. "Black2" hints at a second black panel that doesn't exist, so readers have to trace Start to see what it points to. I'll rename it BlackPanelAnim, which matches the source object and the Anim-suffix pattern of CamAnim.

The field is private, so the change stays inside this class: the declaration, the assignment in Start and the trigger call in _Act. The "Black" trigger string belongs to the animator controller and must stay as is. The same goes for the BlackPanel GameObject field, since it is probably wired in the Inspector. No behavior changes. The checks are that the project compiles and the ending still fades to black on schedule.